When a transfer finishes, the session's idle timeout is restarted through a method whose name, DataConnectionRequired, says nothing about idle timing. The same mismatch exists for the method that stops the timer. Both should be easy to recognise for what they do.

Separately, every uploaded or downloaded block asks the user's bandwidth limiter for a delay, even when that user has no limit set. Users without a limit should not depend on a limiter being consulted at all. Their transfers should run without any throttling step.

Right now, once a transfer ends, the command calls session.DataConnectionRequired() and then returns to AwaitCommand. Per its own summary, that method schedules the idle timeout, which closes the session when no command follows within TimeoutIdle. The command processor pairs it with ResetAuthenticationMechanism(), which cancels that timeout while a command runs. Neither name matches its behaviour. I want a start/stop idle-timer pair and will point both the processor and this transfer path at it. The session's close path also cancels the timer. That call goes away in this reshuffle, so I still need to check that the timer gets cancelled on close somewhere else. Otherwise a timer could fire on a session that is already closed.

In RecordBytesUploaded and RecordBytesDownloaded, the code always calls GetUploadLimiter()/GetDownloadLimiter().ComputeDelay. I'd rather check HasUploadLimit()/HasDownloadLimit() first and use a delay of 0 when there is no limit. Building a no-op limiter is the other option, but it hides the case instead of stating it. BandwidthLimiter.SleepWhile still receives 0 in that case. I should confirm it probably returns at once for a zero delay. The bytesTransferred count and the monitor counters must keep updating in every case. SetDataSocketReceiveBufferSize looks like it has no callers. I'll search for uses before dropping it.

Tests should cover three things. A user with no limit should transfer with no delay while the byte counters still update. A limited user should still be throttled. The idle timer should be re-armed after a transfer completes and cancelled while a command is being processed.